The model classes in MyTV.ServiceModel expose their data through setter-only properties, so callers can assign values but never read them back through the property. This affects the movie details type (ImdbId, Title, Genres, ImageUrls and the rest), the download type, the error-holder type, the background-task type and others. Consumers that need these values, including the data contract serializer for the [DataMember] properties, have nothing to read. Every such property should be readable as well as writable and return what was last assigned, with the data contract and IgnoreDataMember settings left as they are.

Right now every data property in these classes is written as a one-line setter that stores into a private backing field, for example ImdbId into _imdbId, Runtime into _runtime, and ImageUrls, VideoUrls and BackdropUrls into _images, _videos and _backdrops. None of them has a getter. The values land in the fields, but outside code cannot get at them through the public surface. The data contract serializer probably cannot read write-only [DataMember] properties, so the serialized output is likely missing these members or failing. The comment on BackgroundTaskState even notes that the value cannot be read back.

The fix is to add an expression-bodied getter to each property that returns the same field its setter writes. I keep the explicit backing fields and do not turn them into auto-properties. IsValid and the date-range and error checks probably read those fields directly, and the mismatched names such as ImageUrls and _images only keep working if the fields stay where they are. The getter has to return the field its own setter writes, so ImageUrls must return _images, not some field named after the property. I leave the [DataMember] and [IgnoreDataMember] attributes alone, so EntityUrn, StartDate and EndDate stay out of the contract. The same change goes into the other model files, and the BackgroundTaskState comment about having only a setter becomes wrong and still needs updating.

Tests should round-trip each property, checking that a set value comes back, including a null Runtime and a Runtime of 0. They should also serialize a movie details object and confirm the contract members appear while EntityUrn does not, and confirm that IsValid behaves as before.